When a Quagmire IV is solved with a tip and neither keyword typed in, the search pairs every dictionary plain keyword with every cipher keyword. With a full system word list that takes days. The solver should find the keywords in reasonable time with a large word list and still report the same plaintext, both keywords and the indicator.

Right now, for type 4 with both keyword boxes empty, the loop takes each cipher keyword from list2 and tries every keyword in list3 as the plain keyword. The progress total is list2.Count times list3.Count, capped at int.MaxValue, so the work grows as the square of the dictionary. Within one period column, the tip's plain letters sit as far apart in the plain alphabet as their cipher letters sit in the cipher alphabet. So I can reduce each plain keyword to the string of distances between tip letters a period apart. I index list3 by that string once, before the search. Then for each cipher keyword I compute the same distances on the cipher text at the tip location and try only the plain keywords filed under that key. If no plain keyword matches, the list is empty.

I apply this only when type is 4 and both text and text2 are empty. Type 3 and the cases where a keyword is typed in keep their current paths. The new indexed search finishes well before list2.Count × list3.Count steps, so in that mode progress should count cipher keywords instead, reported every 200 of them. I'll also check that getDistances uses the same letter-position lookup (asjw) as decrypt. For the test, I'll load every all-lowercase word of the system dictionary, solve a Quagmire IV with period 6 and check the exact plaintext, plain keyword, cipher keyword and indicator. That test could not finish without the indexing.